The lobby's achievement button should show a badge with the number of completed achievements whose rewards are still unclaimed. Today the button prefab only gets its click trigger and none of its badge parts, so the waiting-rewards count never appears or cannot be set.

Right now the achievement button prefab goes through PrefabWith<UIEventTrigger>, the same as the chapter temple item and the webview button. That only attaches an event trigger. The Button_Achievement component on the prefab is left with completeObj and completeCountLabel unset, so any code that shows the badge or writes the count has nothing to work with. The generic helper cannot fill these fields. I need the custom Resources.RegisterPrefab callback form that the achievement window registration just above already uses.

In that callback I add the UIEventTrigger and fetch Button_Achievement from the same GameObject. I resolve completeObj through Child<Transform>(b, "completeObj", false) and take its gameObject. Then I look up completeCountLabel as a UILabel under that object's transform. I am reading the boolean on Child as whether the child starts active: the badge starts hidden and the label inside it is active. I should confirm that meaning before I rely on it. The order matters here, because the label lookup depends on completeObj already being set. A test should load the lobby button and check that both fields are non-null. It should also check that the badge stays hidden until a reward is waiting.